The test helper that simulates a context-menu right click still prints a debug line listing the menu's source control and item names on every call. That noise clutters the test output and should go, without changing how the menu item is found or clicked.

The helper builds a ContextMenuStrip and uses reflection to call the non-public SetSourceControl with the source control, as Mono's right click would. It then shows the strip at Point.Empty and writes a Console.WriteLine with the strip's SourceControl name and its item names. After that it walks the items and their drop-down children to find the one whose Name matches, closes the strip and calls PerformClick. The print was a diagnostic for checking that the source control was set. It no longer does any work, and it floods the output every time the helper runs.

I'm deleting only that one statement. The reflection call, Show, the lookup and Close stay as they are, so the simulated click behaves the same. Elsewhere I'm also removing similar DBG prints and their Thread.Sleep(1000) pauses from the regulatory-activity test, because Until already waits for the state the test expects. The existing tests that use this helper should still pass with quieter output.